Applying the configured SDDL to the setup registry key and to a folder fails, or tries to change more than the access rules. Both operations should apply only the permission entries from the SDDL and leave owner and group alone, so they succeed without extra privileges.

Right now the registry path gets the key through `Registry.LocalMachine.CreateSubKey(FDSetupKey)`. It loads the whole SDDL (either `RegistrySddl` or the caller's string) into a new `RegistrySecurity` and passes it to `SetAccessControl`. The folder path does the same with `DirectorySecurity` and `FolderSddl`. When the full descriptor is parsed, any owner or group it holds is carried along. `SetAccessControl` then tries to write those sections too, which probably needs write-owner rights or extra privileges. I also doubt the handle that `CreateSubKey` returns has the rights to change permissions. So I will pass `AccessControlSections.Access` to `SetSecurityDescriptorSddlForm` in both places, so that only the DACL is applied.

For the registry I will open the key with `OpenSubKey`, using `RegistryKeyPermissionCheck.ReadWriteSubTree` and requesting `RegistryRights.ChangePermissions | RegistryRights.ReadKey`. That asks for exactly what a DACL write needs. One catch: `OpenSubKey` returns null when the key is missing, whereas `CreateSubKey` used to create it. I still need to check that the key always exists before this call, or handle that case some other way. A test should confirm that after applying the SDDL the DACL matches it and the owner is unchanged.